When the car collides and spawns the asteroid explosion effect, the explosion object is sometimes never cleaned up and stays in the scene. The spawned explosion should always disappear a short time after the crash, so stray effects don't pile up or linger on screen.

On collision, when ispartical is false, the code calls Instantiate on partical_prefab at the contact point and throws away the result. It then looks the clone up again with GameObject.Find("explosion_asteroid(Clone)"). That lookup is fragile. It only matches if the prefab keeps that exact name, and with more than one clone in the scene it may return a different one. Later, killNow waits timeKill seconds and then destroys whatever particalobject holds at that moment. If the field was overwritten during the wait, the wrong object is destroyed or one is missed.

I'll cast the return value of Instantiate to GameObject and store it directly, which removes the name lookup. In killNow I'll copy particalobject into a local before the yield and destroy that local, so each coroutine frees its own explosion. A test should collide, wait past the kill delay, and assert that "explosion_asteroid(Clone)" is no longer shown.